Ignored resources in the Jazz properties view show up without their cache-backed properties. When a file or folder is marked as ignored, the object created for it gets no property data cache, so any property that reads from that cache cannot be filled in. Ignored files and folders should display the same cache-backed Jazz properties as non-ignored ones, while still reporting why they are ignored.

In the factory code that picks an extender, the non-ignored folder path builds a BasicResourceExtender with the cache. The ignored branches instead create IgnoredFileResourceExtender and IgnoredResourceExtender through their parameterless constructors, as the existing comment admits, so the base classes (FileResourceExtender and BasicResourceExtender) never receive an IPropertyDataCache. Every inherited property that goes through the cache is then unreadable for ignored items. The ignored classes only add IgnoredDueTo on top of their bases, so the cause is purely that the cache isn't passed in.

I'll give both ignored classes a constructor that takes an IPropertyDataCache and forwards it to the base constructor, and pass `cache` at the two ignored call sites, dropping the outdated comment. I prefer this to setting the cache after construction because the base classes already accept it in a constructor, and it keeps all four branches alike. Once these classes declare their own constructor, C# stops generating the implicit parameterless one. Any other place that still builds them with no arguments probably needs a look, since it would stop compiling. A test should build an extender for an ignored existing file and an ignored non-file path and check that a cache-backed property returns the cached value and IgnoredDueTo still works.